Some card traits carry no text of their own. WW_T01's one-play marker is one. Their tooltips currently show a raw localization key ending in "_CardText" or "_TooltipText" as the title or body instead of real text. That looks broken to players. Such traits should show no unresolved key at all.

The existing tooltip test checks that the contents built from WW_S07's effect data, through CardTooltipHelper.GetCardEffectTooltipContents with the save manager, match the card-based tooltip ids. Nothing yet covers a trait that has no localized text. For those, the lookup probably falls back to returning the key itself, so the tooltip title or body ends up as something ending in "_CardText" or "_TooltipText". No other code file changes here, so the only thing I can do is pin that behaviour in this test, not fix the lookup itself.

I'll extend the same test. I take WW_T01's first effect from fixture.Content and assert that none of the returned tooltip contents has a title or body ending in either suffix. I check both fields because the raw key could leak into either one. Checking suffixes rather than exact key names keeps the assertion independent of how the keys are built.